The Android project no longer builds against the shared core model: the floor-plan saver still uses an old name for the floor plan type and reads a field it probably no longer has. The conference maps must download and save again so the map screens can show them.

Today `SaveMapImages.Save` takes an `IList<ClientFloorPLan>` and opens each download from `plan.FilePath`. The rest of the Droid code now works with `ClientFloorPlan`: the plan worker gets plans from `getFloorPlanByType`, and the loader passes `ClientDataContext.Instance.FloorPlans` into `Save`. So the parameter type has to be `ClientFloorPlan`. On that type the image address probably sits in `ImageName`, so the URL should come from there. I keep the plan name spelled as the core spells it, not as an alias. I also keep the behaviour the same: a background thread, the `IsInsideFolder` guard, overwriting with `FileMode.Create`, and the first exception stopping the loop and only being reported to analytics.

I still need to check how `filePath` is built. `BitmapPlanWorkerTask` reads "<plan name>.png" from the Personal folder, and the saved file has to match that. Other renames, such as `Bookmarks`, are handled in their own files. A test should give `Save` a plan whose `ImageName` is a reachable URL and check that the image lands where the worker decodes it. A second case should check that a bad URL stops the remaining plans without crashing.